The driver always loads the COMERCIAL_2023.json definitions file, even when it is configured for indirect communication, so indirect setups get the wrong file. Indirect communication should load COMERCIAL_2012.json and every other mode should load COMERCIAL_2023.json. Otherwise the driver starts with the wrong configuration.

The "PathFromFile" entry is added after the dictionary is built, because it reads the stored "TypeCommunication" value. The current check calls ToString() on that value and compares it with the Spanish literal "Indirecta". If the stored value is a CommunicationInterfaceType enum, ToString() gives the member name, such as InDirectCommunicationInterface, and never "Indirecta". In that case the inequality is always true and COMERCIAL_2023.json is always chosen. I need to confirm how the value is stored higher up, but the cast I plan to use only works if it is the enum. A stray display string in the comparison is the likely cause.

I'll cast driverParams["TypeCommunication"] to CommunicationInterfaceType and compare it against CommunicationInterfaceType.InDirectCommunicationInterface. I prefer that to swapping one string literal for another, because it survives renames and culture changes. If the entry ever holds something other than that enum, the cast throws InvalidCastException. A test should check that the indirect type gives the 2012 path and a direct type gives the 2023 path.